When an enemy hits a hero, the hero gets stunned for about a second. That shouldn't happen. A hero has no hit points, and an enemy fighting him should only hold him up. Only the King should suffer from enemy hits, through the damage his armor lets through.

Right now a chasing enemy with an opponent in range stands still and swings every AttackSpeed seconds. If the opponent is the King, it takes AttackDamage scaled by (1 - Armor), rounded, off his HitPoints. Any other opponent, meaning a hero, goes to Stun with HERO_HIT_STUN, which is 1.0 seconds before the hero's resilience shortens it. That stun is the unwanted effect. Enemies shouldn't lock heroes down. The engagement itself, with the enemy stopping to fight, is enough to hold the hero up.

The fix is to drop the else branch and the constant, which then has no use. I'll also rewrite the Update summary so it says heroes are only held up. I considered setting the stun to zero, but keeping a no-op call plus a constant would only mislead. It's still worth checking whether anything else relies on heroes being stunned by enemies, such as animations or resilience logic. A test should confirm that a hero fighting an enemy is never stunned, and that the King's damage is unchanged.